The Permissions enum has collected many alias names, such as NoAccess, ReadWrite, Unauthorized, Edit and FullAccess, for the same few levels. Callers mix them freely, which makes permission checks hard to read and easy to get wrong. Every check should use the four real levels only.

In this order-line editor three checks still use aliases. The department loop compares against Permissions.NoAccess, which is an alias for None. The WeighingSystem block disables txtUnitPrice and txtDiscount unless the Products or PriceLists permission equals ReadWrite, which is an alias for Full. Once the enum is reduced to None, ReadOnly, Full and NoDelete, these names no longer compile. I rename them to the members they already equal, so the behaviour stays the same: a department is picked when its permission is not None, and the boxes stay enabled only with Full. A user with NoDelete still gets the boxes disabled, as before.

I am not changing the logic, for example the fact that nothing re-enables the boxes. The aim is to name things consistently, not to change semantics. The other callers, such as the main window menus, the reports, the settings and the delete checks, need the same renaming. The aliases with their own values (Add, Create, Write) have no direct replacement, so each use of them probably needs a look. A test should confirm that the price and discount boxes are enabled only when the permission is Full.